Refreshing data or running the inventory-adjustment summary (清查调整汇总) should close any open 资产负债表 windows, but today they stay open and can show stale figures. Those windows need to close so users never read an outdated balance sheet.

Asset_BalSht sits in the FORMSTYLE enum among the styles that no window of this program takes, with value 30. Per the intent noted for it, the data refresh and the 清查调整汇总 code close windows of this style. Because no window ever carries 30, that close matches nothing, and the balance sheet report stays open after the underlying data changes. frmRptChild's balance sheet report is type 5, so the fix is to give Asset_BalSht the value 5 and move it up with the styles real windows use. I prefer this to editing every close site, since those sites already name the right member and only the value is wrong.

One edge case: TABLE is also 5, and it belongs to FrmDataChild, the cost-method table form. A close by style 5 will probably catch those windows too. I need to check whether that is wanted on refresh and on the adjustment summary. Asset_Dpt (6) is a separate value and does not change. A test should open the balance sheet, then refresh or run the summary, and check that the report window is gone. It should also confirm the balance sheet itself still builds correctly.